The remote update job loses data. For puntos, materials and fallas it reads the local rows, sends them to the remote insert endpoint, and then always deletes them locally. The services swallow every insert error, so when the remote side is down or rejects the batch, the rows are deleted anyway and never arrive. Local rows should be removed only once the remote insert has actually succeeded, so a failed run leaves them in place for the next one. Also, the console prompt should not crash when input is closed.

Right now each upload routine in the remote update program fetches the local list and calls the service's remote insert, then the matching delete. For puntos the routine is InsertRemotePuntos followed by DeletePuntos, with the same pattern for materials and fallas. The existing comment claims rows are kept if the run stops between the two calls, but that only covers an interruption. The insert methods return void and have an empty catch, so a failed POST looks identical to a successful one and the delete runs regardless. That is the real cause: the caller has no signal.

I'd rather report the outcome than let the exception escape, since these services are built around swallowing failures and other callers probably rely on that. Rethrowing would change behaviour everywhere. So InsertRemotePuntos, InsertRemoteMaterial, InsertRemoteFalllas and SetPuntos return bool: false from the catch, true after the try. The program then deletes only inside an if on that result, and I reword the comment to say so. The "updated" log line still prints either way. That is acceptable for now. An empty list is still posted as [] and, on success, deleted as an empty set, which is harmless. Separately, Console.ReadLine returns null when stdin is closed, so the "go" check needs a null guard.

Tests should pin down that a successful SetPuntos returns true and that, with the backing table removed, it returns false. The same goes for the user inserts, which probably get the same treatment elsewhere and still need a look.